Tidy up leftover clutter in the GUI manager without changing behaviour. The story-hero setup declares a list as null and assigns it on the next line, stores each hero id in a throwaway local, and leaves an unused static dictionary. These make the code harder to read and maintain.

When a new story starts, the hero setup declares tempIds as null, sets it to a new List<string> on the next line, and then loops over the storyHeroes entries in CONFIG_Game. On each pass it looks up the base hero id in ConfigManager.baseHeroIds, stores it in heroId1, and adds that to the list. The list then becomes ConfigManager.currentHeroIds. Both the null start and the local add nothing. I will build the list where it is declared and add the looked-up id directly. The loop bounds, the lookup and the order stay the same, so currentHeroIds comes out identical. The same method still resets DATA_GAMESAVE["story"]["bosses"] to an empty array.

Near InitStoryEnemyBtns there is a static Dictionary<string, int> named aln. Its purpose is unclear, and it looks like it is never read or written. Before I delete it I need to search GUIManager for any reference to aln, since with no access modifier it is private and cannot be used elsewhere as GUIManager.aln. Similar unused static dictionaries in other classes get the same treatment. A test only needs to confirm that, after a new story starts, currentHeroIds lists the same hero ids in the same order as before.